In the Rhino Thunder mission, the thunder bonus icon sound is wrong. It should play the mission's own "ThunderBonusIconAudio" clip, but it plays the generic "BonusIconAudio" clip or nothing at all. The thunder bonus icon should sound distinct from the ordinary bonus icon.

In RhinoThunderPlay_pre, the loading block checks whether the resource pack for m_myMission.name contains "ThunderBonusIconAudio". When the check passes, it assigns m_ThunderBonusIconAudio from a lookup of "BonusIconAudio" instead. The guard and the load use different names. A pack that ships the thunder clip therefore gets the regular bonus clip, or null if "BonusIconAudio" isn't in that pack, so the thunder field either plays the wrong sound or stays silent. The neighbouring blocks, such as "HasThunderJackpotAudio", follow the pattern of checking and loading the same name.

The fix is to load "ThunderBonusIconAudio", the name the guard already tests. I'd rather do that than change the guard, because the field name matches the guard's name and the surrounding comment says each clip loads only if the pack has that clip. A missing clip should still leave the field null. It's worth a quick scan of the other audio blocks for the same mismatch. A test should check that m_ThunderBonusIconAudio holds the thunder clip when the pack provides it, and stays null when it doesn't.